The tool holder type lookup table sets its row names through a language API that no longer exists. It passes `StringTypes.ToolManagerStrings` and `LabelTypes.ToolHolderTypes` together with holder kinds BT, CT, HSK, KM and Other. The code now has a `LABELS`/`TOOL_HOLDER` label set and a different set of holder types, so this file is out of step with the rest of the project and probably does not build. The wanted outcome is that the five rows again get localized names from the current label set and the current holder types.

At present the method writes a localized "Name" into `outerView.Table.Rows[0]` through `Rows[4]`. For each row it calls `Languages.GetString` with the old string type, the old label type and a value cast from `ToolHolderType` (BT, CT, HSK, KM, Other). The language API is moving to `StringTypes.LABELS` with per-area label types, and the tool class table next to this one is being moved to `LABELS`/`TOOL_TYPES` with `ToolClass` values. The cause is API drift: this file still names the retired members.

I will keep the row-by-position assignment. The comment says that names follow row position, that the view's sort does not reorder `Table.Rows`, and that fewer than five rows throws. Switching to a lookup by key would be a larger change than this alignment needs. I will map the current holder types in order: NoToolHolder, AutomaticToolHolder, ExtrudedPathToolHolder, RevolvedPathToolHolder and SolidToolHolder, each under `LabelTypes.TOOL_HOLDER`. I will also add a `using ToolManager.Tools;`, which probably brings the current `ToolHolderType` into scope, because the sibling tool class file gets the same import.

The risky part is the assumption about order. The comment still lists BT, CT, HSK, KM, Other as the row order, so it needs checking and probably rewriting. If the stored rows do not match the new enum order, the names will silently be wrong. The enum values also need to index the `TOOL_HOLDER` label strings correctly, and that still needs a look. A test should load the table and check that each of the five rows gets the label for its matching holder type. It should also confirm that a table with fewer than five rows still fails the way it does today.